When the Synomex export runs under a culture whose date format uses slashes, such as en-US, the timestamp built from DateTime.Now.ToString() keeps its slashes. A slash cannot appear in a file name, so the export file cannot be created properly. The timestamp needs to be usable in file names for these cultures too.

The timestamp stringNow comes from DateTime.Now.ToString(), which follows the current culture. Only colons and spaces are replaced with dashes. Under a culture with a pattern like "M/d/yyyy h:mm:ss tt", the slashes survive. When the string is put into the output file name, each slash is probably read as a directory separator, so the path points into folders that don't exist or the file lands somewhere unexpected.

I could switch to a fixed format string, or use CultureInfo.InvariantCulture. That would change the file names for every existing culture, though, and the comment says on purpose that characters like dots stay as they are. Adding one more Replace for "/" keeps current names the same everywhere and only fixes the slash cultures. I'll update the comment to list slashes as well. A test should set an en-US culture and check that stringNow contains no "/", ":" or space, and that a German-style dotted date keeps its dots.